Under Mono the target WebBrowser often has no Document or Body, but it still takes the focus. The segment's keys (arrows, Enter, Alt+End and the rest) are then not handled, because the key handler is never attached. The open segment should respond to its keyboard shortcuts whether or not the browser has loaded a document, and each key press should still be handled only once.

At present, when whichOne matches "AT", the routine attaches the PreviewKeyDown handler only inside the check that WebBrowserTarget.Document and its Body are not Nothing, and also behind ConcordanceState.isHandleTarget. Under Mono the control has no Document, so that branch never runs and no key handler is wired. The control still gets focus and raises its own PreviewKeyDown, so the key event does not depend on the document at all. Only the document's MouseUp does.

I am moving the PreviewKeyDown hookup out of the document check. I will do RemoveHandler and then AddHandler each time, which keeps it from being attached twice on repeated calls without relying on the shared flag. The flag still guards MouseUp, and I will narrow its comment to say so. The handler itself should set e.IsInputKey so arrows and Enter are not taken as focus navigation. When the browser is hidden, the grid needs the focus back. A test should raise OnPreviewKeyDown on the control after opening a segment and assert IsInputKey is True, then check that Alt+End commits the target and that MainGrid ends up focused.